On the scores screen, swiping does nothing to the score highlight. A player drilled into the scores (ScoresIn) cannot step the highlight through the rows. Up and down should move it row by row, and left and right should jump a zone. The highlight should stay hidden until the first swipe and be hidden again after backing out. Without this, touch and pad players cannot navigate the scores list.

Right now the menu's axis handling in MainMenuManager has no branch for MenuStates.ScoresIn. Pad or stick movement falls through to the generic horizontal handling, so the scores page's own stepping methods are never called. The scores page already seems to have prevScore, nextScore and jumpContinents. I'll probably route to them from the input code, and only in ScoresIn, so other menus keep their current behaviour. The branches need to fire only on the frame an axis crosses from neutral or the other side, compared against lastAxisVPad, lastAxisV, lastAxisHPad and lastAxisH. They also have to respect the sign quirk: up is a negative pad value but a positive UIVertical. I'll put them before the generic horizontal branches so scores input isn't swallowed.

The test in this file is where I pin it down, so I'm extending the scores test and renaming it to say so. The highlight should start inactive. A swipe up should show it at full scale on the first level row, skipping the total time once level 30 is reached. Down should return it to the total score at a scale of 0.6 in x and a different position. Left from the totals should land back on that first row's position. After backing out to Scores, the highlight must be inactive again. I still need to check that the back path really hides it, and that swipes in the test harness map onto these axes.